The case-check step extensions for signal steps are out of line with the case-check helper and context they rely on. The helper and the check entry point are being moved to clear, consistent names, but signal-step validation still calls the old helper methods and context members. Until it matches, the module does not build.

Signal-step checks should keep doing exactly what they do now: report an empty mapping, an invalid mapping, a missing signal path or definition, and a data-type mismatch, and validate the save variable, expectation and deviation. They should go through the same vocabulary as the other step checks so the checking code reads as one piece.

Today the signal-step check reads the mapping label text and reports an error through `CaseCheckHelper.AddCheckMessage` when it is empty. The message names the object via `GetObjectName(context.CurrentObject)`. If the label's content is not a `SignalInfo` with a non-blank `Source`, it reports the mapping as invalid. Otherwise it builds a path with `BuildSignalPath` and looks it up in `context.Signals`. It then resolves the expected data type against `context.SignalDataTypes`, using the candidate paths from `GetSignalPaths`. A missing definition is an error and a mismatch is a warning. After that it validates the save variable with `ValidateRuntimeVariableCode` when `ValueEnabled` is set. When `ExpectationEnabled` is set it validates the expectation and the deviation with `ValidateExpressionCode`.

The need comes from the helper and context surface moving underneath this file. The other step checks are switching to `AddMessage`, `GetStepName(context.Step)`, `CheckSignalSource` and `CheckVariableUsage`. The bit-extract check uses `CheckVariableExpression` for its save target. The API method check now splits selection into `TryGetMethodDefinition` and `CheckArguments`. The entry point drops its unclear short names (`aux`, `auo`, `awx` and the like) for readable ones such as `CheckSignal`. This file has to follow, or nothing compiles.

I am doing this as a straight rename at each call site rather than keeping the old helper names as forwarding shims. Shims would leave two names for the same operation, and that inconsistency is what the cleanup removes. The existence lookup becomes `context.Methods.Contains(CaseCheckHelper.GetQualifiedName(mappingContent, signal.Source))`. The data-type map passed to `TryGetSignalDataType` becomes `context.Signals`, and the path enumeration inside it becomes `GetVariableReferences`. These two context members change roles. I still need to look at the context and helper to confirm that `Methods` holds qualified signal paths in the same shape the old signal set did. I also need to confirm that `Signals` is now the path-to-data-type dictionary that `TryGetSignalDataType` expects.

The control flow stays as it is. The whitespace checks, the null check on `SignalInfo`, the error-versus-warning severity, and the rule that deviation is only checked when the expectation is on all keep their present conditions. The resource texts passed in are unchanged: `GetSignalMappingEmpty`, `GetSignalMappingInvalid`, `GetSignalPathNotFound`, `GetSignalDefinitionNotFound`, `GetSignalDataTypeMismatch`, `SaveVariable`, `SignalExpectation` and `SignalDeviation`. The one visible wording change is in the empty-mapping message. It now names the step through `GetStepName(context.Step)` rather than the current object, so that name should still come out sensible for a signal step. `TryGetSignalDataType` keeps returning on the first candidate path that resolves, so the order of `GetVariableReferences` matters in the same way the old enumeration did.

A test should pin down each message for a signal step. Those are: an empty or whitespace label gives one error, a label whose content is not a `SignalInfo` or has a blank source gives one error, and an unknown qualified path gives one error. A missing data-type definition gives an error, and a differing data type gives a warning. With expectation off, neither expression is validated; with it on, both are. It should also check that a valid, known signal with a matching type produces no messages at all. That guards against a swapped `Methods`/`Signals` lookup silently flagging every step.